Every kind of board square (city, park, chance, airport) carries its own copy of the code that turns the square's glow and selection mark on and off. City and park also each repeat the same logic for how the special lands change a toll: Olympics, power cut, sandstorm and 30% discount. These copies have already begun to drift in form, and any fix or new special-land rule has to be made in several places. The square behaviours and the toll rules should each live in one shared place, and the game should behave exactly as it does now.

Today the base square class declares ShowActiveEffect, CloseActiveEffect, ShowSelectedEffect and CloseSelectedEffect as abstract. CityAction, ParkAction, ChanceAction and AirportAction each implement them the same way. The active effect sets `emit` on the ParticleEmitter at "DoubleEffect/ActiveEffect". The selected effect toggles the "DoubleEffect/SelectedEffect" object. Both are guarded by a FindChild check. City and park route this through a private SetChildActive, while chance and airport inline it. City and park also each finish their toll computation with the same four checks against the map's OlympicCity, FreeTollCity, HalfTollCity and ThirtyPercentOffTollCity.

I'll make the four effect methods virtual in the base class, implemented once, so any square that needs something different can still override them. SetChildActive moves up as a protected method, because city and park still use it for their SellLandTips. The toll tail becomes a protected SpecialToll(int) on the base. I'm keeping it in the base class rather than putting a static helper on Map, because it compares the map's cities against `this`. The order of the checks has to stay exactly as it is: multiply, then zero, then halve with integer division, then multiply by 7 and divide by 10. The rounding depends on that order. Other CeilAction subclasses may exist, and I should check that none of them breaks when the methods stop being abstract.

A test should confirm that city and park tolls are unchanged for each special land, including a city that falls under more than one special land. It should also confirm that the effect calls still do nothing quietly when a square's object has no DoubleEffect children.